When the only setting a user changes is the thumbnail display option, saving the settings does nothing: the change is silently dropped, but the save still reports success. The thumbnail preference should be written whenever it differs from what was last saved, so that it persists.

TrySave skips writing when the incoming ExportSettings matches the cached savedSettings and returns true. The match compares DestinationFolder, FileNameTemplate, FileNameSeparator, IncludeBendLines and AutoOpenReport. ShowThumbnails is not in that list. So if a user flips only ShowThumbnails, every compared field still matches, the early return fires, and nothing is persisted even though the call reports success. The fix is to add ShowThumbnails to the condition and to update the comment above it that lists the compared fields.

I could replace the field-by-field check with an Equals override on ExportSettings, but that is a wider change and would affect other callers. Extending the existing condition keeps the change local. Other settings may have the same gap; I still need to check the ExportSettings type for any other property missing from this comparison. A test should save settings, then save again with only ShowThumbnails toggled, and confirm that the second save actually writes.